The arena end-to-end test stops after checking the fight history screen, so the weekly rank rewards popup is never exercised. A player can open it from the arena screen to see what each arena rank earns per week, but nothing checks that it opens or shows the right data. Extend the scripted arena session so it also opens the rewards view and confirms it shows its heading text and at least one reward amount taken from the arena weekly reward table.

The arena test feeds one long scripted command sequence into the client. It logs in, fights three stages against an opponent, finishes, takes screenshots, confirms a popup, opens the history with HistoryButton, waits, and takes a final screen. Assertions then read individual screens by index through LoginTests.Screen(output, n). The history screen is index 9 and is the last one captured, so the rewards popup is never reached.

The simplest fix is to append three steps at the very end of the same sequence: tap RewardButton, wait 2, then screen. That gives a new screen at index 10 and leaves every earlier index unchanged. A separate test would repeat the login and three-stage fight, which is slow, and inserting the steps earlier would shift the indexes the current assertions depend on. Tapping RewardButton while the history view is still open may fail if the history covers the arena screen. It probably does not, but I need to check when I run the test.

For screen 10 I will assert the popup's InfoText label, "Weekly rewards by arena rank", under ArenaRankRewardPopup. I will also assert that a RewardUnitPrefab in RewardListGrid shows a RewardCount of "300". That value should come from the ArenaWeeklyRewardCSV data, and I still need to check the table has it. Matching one known count pins the list to real table data and not just an empty grid, while staying tolerant of row order and the exact number of entries.